The Word filter's parser code compares entity types using a mix of names that mean the same thing: Open/Start/Opening/IllustrationStarted, Close/End/Closing/IllustrationEnded, Empty/IsolatedTag. The goal is one consistent set of names for start, end and empty tags everywhere, so the tag-kind checks are unambiguous and easy to maintain.

This paragraph handler branches on the entity type. On Open it pushes formatting before the paragraph becomes the current container and sets the chart metadata. On Close it calls ExitCurrentContainer and then PopFormattingState. Other places check the same tag kinds under different names. Two of the illustration consumers use IllustrationStarted and IllustrationEnded, the font colour and content-control checks use Start and End, and the complex formatting flag uses Opening and Closing. The enum is moving to StartTag, EndTag and EmptyTag, so every comparison needs to use those names or it will fail to compile. Here that means Open becomes StartTag and Close becomes EndTag. The branch bodies, and the order of push before enter and exit before pop, stay exactly as they are.

I'm renaming instead of keeping aliases because aliases would carry the confusion forward. Other files compare against the same enum, and the tag builder, the simple field route and the illustration consumers all need the same update. Any remaining references elsewhere in the project still need a search. For tests, a start tag and an end tag for a paragraph should still push and pop formatting and enter and exit the container in the same order. Chart metadata should still land on the paragraph being opened.